The gauge drawing code has casts to float on values that already look like floats, plus one float-to-float cast nested inside another. They make readers think a conversion is happening when none is. Image sizes and needle geometry should read cleanly while behaving exactly as they do now.

In the image component, imageWidth and imageHeight are read through XMLTools.GetFloatAttribute with a default of -1f and then cast to float. That call probably returns a nullable float, so .Value is already a float and the cast does nothing. I need to confirm the return type before dropping the cast. The -1 "take it from the image" sentinel has to keep working. In the needle code, width is set from Math.Abs(this.length * 2) with a float cast. That cast is only redundant if length is a float (or an integer type), so I have to check its declared type; if it is a double, the cast must stay. The oppX computation wraps the same expression in two float casts. I will keep the outer one, because Math.Cos returns a double and the (double)r multiply needs narrowing. That also makes it match oppY.

None of this should change behaviour. The main check is that the project still compiles with no new implicit-conversion errors. A test should pin down that a component without width or height still gets -1 and falls back to the bitmap size. It should also confirm that a needle with length -50 still gets a 100 by 100 box.